During the new-player tutorials that hand out the rank-up present item and the equipment-upgrade present item, the item menu does not reliably follow the tutorial. The category forcing and the click blocking that should keep the present item visible and selectable are keyed to two item-related new-hand flags that probably do not track those two tutorials. As a result, a new player can land in the wrong category or be blocked at the wrong moment. The item menu should follow whether the hero rank-up and first equipment-upgrade tutorials have been completed, so each step can be finished.

When ItemMenu opens while NewHandWnd.m_Self exists, it decides whether to override the saved category. It checks FY_ITEM_NEW_FLAG first, then FY_ITEM_USE_FIRST_FLAG. If either flag is unset, it forces m_cSelectType to 1 for TW or JP and to 8 for CH or TI, ignoring the saved choice. Two click paths then guard item selection: the handler near the top of the list code and ClickItem. Each returns early while the tutorial window exists, both of those flags are unset, and the clicked item is neither _NEWHAND_.RankUpPresentItemID nor _NEWHAND_.EquipUpgradePresentItemID.

The guards reference exactly those two present items, so the tutorials they protect are the hero rank-up and the first equipment upgrade. The flags they read, though, have names unrelated to either step. It is unclear what FY_ITEM_NEW_FLAG and FY_ITEM_USE_FIRST_FLAG stand for. Probably they are not the bits those tutorials set or clear, so the menu's gating drifts out of step with the tutorial itself. The NEW_HAND_FLAG enum already has TEACH_HERO_RANK_UP and FIRST_EQUIP_UPGRADE, which name the two steps directly. The main screen's CH rank-up prompt for item 6028 is also moving to check TEACH_HERO_RANK_UP, so the whole flow should read the same bit.

The fix I want is a straight substitution: TEACH_HERO_RANK_UP wherever FY_ITEM_NEW_FLAG is read, and FIRST_EQUIP_UPGRADE wherever FY_ITEM_USE_FIRST_FLAG is read. One alternative is to derive tutorial progress from whether the present items are still in the bag. That would duplicate state the new-hand flags already carry, and it would break if a player obtains the item another way. Another is to leave the item-named flags in place and make the tutorial set them as well. That keeps two sets of bits that must agree, which is the drift I'm trying to remove. Reading the step flags directly is the smallest change, and it keeps the structure of the four-branch category chain and the two guards as it is.

The ordering stays the same. The rank-up check comes first, then the equipment-upgrade check, with the same region mapping of 1 for TW or JP and 8 for CH or TI. Any other region still falls through to the saved choice. In the click guards I am only swapping the flags, not the shape of the condition. Both guards must change identically, because if one path reads the old flag and the other the new one, clicks would be blocked inconsistently depending on where the player taps. I still need to check whether anything else reads FY_ITEM_NEW_FLAG or FY_ITEM_USE_FIRST_FLAG for this tutorial. I also need to confirm that the tutorial code sets TEACH_HERO_RANK_UP and FIRST_EQUIP_UPGRADE when each step completes, since the menu now depends on that.

I'm not touching the protocol-side system switch enum in this file. Those are server feature bits, separate from the per-player new-hand flags, though they are being extended alongside this work.

A test should cover the category override and the click guards, both with the tutorial window present. With TEACH_HERO_RANK_UP unset, the category should be 1 on TW or JP and 8 on CH or TI. With only FIRST_EQUIP_UPGRADE unset, the same mapping should hold. With both set, or with no tutorial window, the saved choice should stand. For clicks, with both flags unset, clicking a non-present item should do nothing, while clicking either present item should go through. Both click entry points should behave the same way.